When the mesh wall is rebuilt from a new outline with a different number of points, the result is wrong. The vertex buffers are sized only on the first build, so later builds keep stale data. Each rebuild also leaks the previous mesh. Rebuilding the wall repeatedly, with any ring count, should give a correct mesh and not pile up old meshes.

Right now the scratch arrays verticesNo3D and vertices2DForTriangulation are allocated only when verticesNo3D is null or empty. After the first CreateMesh call, their length is fixed at whatever ringVertCount * 2 + 4 was then. If a later outline has fewer points, the arrays stay too long and carry leftover entries, so the vertex count no longer matches 2 * n + 4. If it has more points, the arrays are probably too short. The fix is to reallocate whenever the length differs from verticesLength, not only when the array is empty. A fixed maximum size would also avoid reallocation, but it would still leave the mesh with the wrong vertex count.

Separately, every call makes a new Mesh and assigns it to Filter.mesh. The old Mesh is a Unity object, so dropping the reference does not free it. I'll keep the previous generated mesh in a field and Destroy it before swapping in the new one. I'll only destroy meshes this code made itself, never one the filter had originally. The test should build the wall twice, the second time with fewer points, and check that the vertex count equals 2 * n + 4 and the triangle count equals 3 * (vertices − 2).